The take-coin page opens with the player's balance, the room's minimum and maximum buy-in, and the game, room and chair it is meant for. Confirming it does nothing, though. The player can never actually sit down with the chosen coins. Pressing confirm should request the seat with those coins and close the page so the player returns to the table.

UITakeCoinPage holds everything a sit-down request needs. mTakeCoin starts at the full balance, bounded by the room's minimum and maximum. The open routine also fills in mGameId, mRoomId and mChairId, and it writes three texts. Nothing on the page acts on these fields, so the flow stops there. I will add a serialized confirm button and wire its click in Awake rather than in the open routine. Registering in the open routine would stack a listener every time the page opens. Awake runs once per instance, so one listener is enough.

The click handler asks LobbyManager to enter the room by calling bpm with the game id, room id, coins and chair, in that order. It then closes the page through UIManager.Close with the take-coin panel name. I am calling the existing room-enter path rather than building a new message on the page, so the request is probably shaped the same way as other room entries. That ordering of arguments is easy to get wrong. So a test should open the page from a watched seat and click mConfirmButton. It should then check the sent CS_CMD_ROOM_ENTER for command 31, the game id, the room id, the coin amount and the chair. It should also check that the page is gone afterwards. The prefab needs the mConfirmButton reference assigned, or Awake will throw.